In HunterSwitcher, the constant holding the "UNLOCK PREVIOUS DOG FIRST" message has a misspelled name. Alongside similar identifier tidy-ups elsewhere in the project, its name should be spelled correctly so the code reads cleanly and is easy to search. The text players see must not change.

HunterSwitcher declares a private const string, TEXT_UNLOCK_PREIVOUS, holding "UNLOCK PREVIOUS DOG FIRST". When a hunter's availability is HunterAvailability.Locked, that text goes into txtHighScore.text. At that point the locked panel is shown and the buy button is hidden. The only problem is the misspelled identifier. It makes the constant awkward to grep for and sits oddly next to TEXT_HIGHSCORE. I'm fixing it together with other naming typos in the project, such as SCREEN_Over, MINIUM_BACKGROUNDS_FOR_EACH_MAP, OnRetrieveProductsFinised, rectransform and difficultAdjuster.

I rename the constant in place. I don't add an alias or leave the old name. Because it is a const declared inside the class without a public modifier, it is private, so the declaration and the assignment in the Locked case should be the only places to update. A project-wide search for the old spelling is still worth doing. The string value stays exactly the same, so the UI doesn't change. A test would check that a Locked hunter still shows "UNLOCK PREVIOUS DOG FIRST" in txtHighScore and that the project still compiles.